In the editor, pressing U during a level is meant to replay the recording that has just been made: the level loads again and the camera follows the recorded run. Levels built by the test host have no playback object, though, so U does nothing there. The editor replay tool should work from any level, with exactly one playback object alive, and a test should cover it.

Today only the dedicated PlayBacker scene gets a GamePlayback. There is already a test that loads that scene and checks that the camera follows the recording. Levels built through the host layout never get one, so the editor's U key has nothing to act on. I will give every level a GamePlayback, using the same sprites as the PlayBacker scene. To share them, I will pull the Visual construction out into a public PlaybackVisuals helper rather than copy it. Per the layout comment, the component removes itself outside the editor, and later copies remove themselves too. That keeps exactly one instance when levels reload.

The new test, J26, runs in editor mode. It plays the first level, holds D to move right for a stretch, then presses U. It waits until GamePlayback.playbackReady is true and asserts that there is exactly one GamePlayback, which pins down the duplicate removal. After Return and a wait, the camera's x should be above 1 and the replay's currentTime above 2. Because playbackReady and levelToLoadOnStart are static, they carry over between tests. The reset routine therefore has to clear them, or an earlier test's ready state could let the wait pass straight away. Each level also gets a BackgroundManager at the same time. The playback object probably relies on the level layout staying consistent, but that needs a check.